The resource-consistency test checks only MigrationToolkitResources, for the invariant culture and French. Messages in the Wit resources class are never checked, so a missing or mismatched Wit string goes unnoticed until runtime. The test should cover Wit resources in both cultures.

The EveryMessageIsFound theory takes a resources type and a culture. It reflects over the type's static members, public and non-public, to confirm each message resolves. Today it runs only for MigrationToolkitResources, with null and "fr-FR". The Wit project probably has its own generated Resources class in Microsoft.TeamFoundation.Migration.Toolkit.Wit, so its strings get no coverage. The test body is already written against any Type, so the simplest fix is more InlineData rows, not a second test method.

That class is called Resources, which is vague and could clash with other names, so I'll bring it in through a using alias, WitResources, instead of writing the full name in each attribute. I'll add two rows to match the existing pair, one for the default culture and one for "fr-FR". If the Wit French resources are missing entries, this test should now fail, and that is the point. I still need to check that the test project references the Wit assembly.